The demo menu only runs a command when the key is alone on its line, so typing a command with its digits or value on one line, as in the menu's own examples (f01, u1000), does nothing. It should run the command with those digits or that value. When the input ends, the menu should quit as q does instead of waiting for another line.

Today the loop switches on the whole Console.ReadLine() result, so only exact single-key lines match a case. Anything longer, like "f21", falls through silently. The branches then read their parameters from the console: the F branch, for example, takes two characters with Read, and the others read whole lines. I want the first character of the line to pick the case, and the rest of that line to be what the branch reads first. Rather than parse an argument in every branch, I'll wrap Console.In in a small TextReader and install it with Console.SetIn. Its Read and ReadLine serve the leftover text before falling back to the real input, so the existing branches stay as they are. I'll clear the leftover at the top of each pass so unread characters never leak into the next command. A null from ReadLine means the input has ended, and the menu should treat it as q. The F branch comment about the buffered line end also needs rewording.

Tests should pin down "f21" followed by g giving trigger mode 2, and "u1234" then "1" followed by v giving once scan time 1234. They should also check that an empty value for u prints the fail line the test expects, "tx_scanner_set_suffix_state fail!!!", and leaves once scan time at 3000. I'm renaming the out-of-range test so it also covers that case.